The method that does the final removal of this infinite object (stops movement and sound and unsubscribes from pause) has a name that just appends "2" to the base CollidableDeactivation. The name hides what it does and is easy to confuse with the base call. Give it a name that says it is the final deactivation.

Right now CollidableDeactivation2 calls base.CollidableDeactivation, sets moving to false, stops sound and removes the pause handler. Its summary calls it the final removal. Because the name differs from the base method only by a trailing digit, a reader can easily take it for an overload or a copy. The Activate comment matters here too. It warns that activating again without this removal adds a second pause handler, so the name is the thing that tells a reader which call to pair with Activate. I'll rename it to FinalDeactivation to match the doc comment. I'm not folding it into an override of CollidableDeactivation, because that would change what every caller of the base method does.

This is a pure rename, so behaviour stays the same. The call site in the disappear-timer branch has to change, and so does the Activate summary that names the method. Since it is public, other callers in the project probably exist and still need a look, including any string-based references such as SendMessage or Invoke. A test only needs to confirm the rename: after the disappear timer expires, the object should end up deactivated and unsubscribed from pause as before.